The player ship can't move diagonally. Holding a horizontal and a vertical direction together moves it along only one axis, because each axis wipes out the other. Its speed also follows the frame rate rather than staying fixed, so it moves faster or slower depending on the machine. Both axes should combine into diagonal movement at a steady speed on any machine. Separately, destroying the player while the scene unloads can throw an error when the death menu object is already gone. That should no longer happen.

Right now MoveHorizontal assigns the whole velocity from flexibility times Time.deltaTime times Vector2.right times the horizontal axis, so the vertical part goes to zero. MoveVertical does the same with Vector2.up, so it wipes out the horizontal part. Since MoveVertical runs after MoveHorizontal, pressing both keys leaves only vertical motion. The third movement method, which takes a Direction vector, scales by Time.deltaTime too. These methods probably run once per rendered frame. If so, the speed rises and falls with the frame time, and the comment's "2 units per second" for flexibility 100 only holds when the frame step happens to be 0.02.

For the axes, I'll have MoveVertical set only the y component and keep the current x. It would be tempting to add the vertical term to the existing velocity, but that would pile up speed across frames. MoveHorizontal can go on replacing the whole vector, because MoveVertical comes after it and fills in y. The abs checks against 50 and 30 stay as they are. For the speed, I'll scale by Time.fixedDeltaTime in all three places. That keeps flexibility tuned the way it is today, with the fixed step of 0.02, and makes the result independent of frame time. Dropping the scaling altogether would instead force every flexibility value to be retuned.

OnDestroy currently assumes that GameObject.Find("Scripts") always succeeds. During a scene unload, that object may be destroyed before the player, and then the lookup returns null. I'll guard that lookup and only set pause when the object exists. A test should hold horizontal at 1, then press vertical at -1 for one fixed step, and check that the rigidbody velocity has equal and opposite x and y. It should then release the vertical axis so the existing position check still holds.